The ADB/export tests duplicate each other. One test already covers Export in the menu opening the export screen and showing the headset status. A second test repeats the ADB dialog setup and reaches the poll by calling SetExportWindowOpen directly, so it does not go through the menu at all. I want these folded into a single journey test: accept adb.exe, open Export from the menu before and after importing pictures, and check the headset state and the VR export button. That makes the suite shorter and tests the path a user actually takes.

Today J16 sets the headset, opens the ADB dialog, tries "menu Export..." with no pictures, and asserts that the item is greyed out and the export screen stays hidden. It then imports alps.jpg and lake.jpg, opens Export again, checks that the screen is no longer hidden and that "Meta Quest connected" appears, and closes the window. J17 does the same setup, checks the adbPath pref and the adbFound state, and then opens the export window by calling ADBManager.SetExportWindowOpen true directly. That skips the menu path J16 already walks. The two tests share most of their steps, and J17's direct call proves less than a real menu action.

I will delete J16 and rename J17 to say that the export screen is opened from the menu. After the dialog asserts, J17 will run the menu Export once and expect the screen to start with "exportScreen (hidden)". It will then import the two pictures, run the menu again, and assert that the first line of the screen has no "(hidden)". The existing "Meta Quest connected" check and the vrExportButton interactable check stay as they are. I drop the explicit "greyed out" output assertion, because the hidden-screen check already shows that Export does nothing with no pictures. I keep the rest of J17 after the button check unchanged; it probably closes the export window the way J16 did, and that needs a look. Other suites are being merged the same way, so this fits the wider cleanup.